The view models no longer resolve through ServiceLocator.Current once the app moves to the .NET Standard MvvmLight. SimpleIoc there no longer implements IServiceLocator, and the old Microsoft.Practices.ServiceLocation namespace is gone. The locator has to hand out SimpleIoc instances again so pages can get their view models.

Today the locator's constructor calls ServiceLocator.SetLocatorProvider(() => SimpleIoc.Default) before registering SideMenuViewModel, HomeViewModel and the others. The comment there warns that the view-model properties fail if ServiceLocator.Current is not set before they are read. With the .NET Standard package, SimpleIoc.Default is no longer an IServiceLocator, so the provider lambda no longer compiles. The namespace has also moved to CommonServiceLocator.

I could replace every ServiceLocator.Current lookup with direct SimpleIoc.Default calls. That touches many files, though, and drops the Common Service Locator abstraction. Instead I'm adding a small adapter that derives from ServiceLocatorImplBase. It forwards DoGetInstance and DoGetAllInstances to SimpleIoc.Default, and the provider returns a new adapter. The key argument also has to be forwarded so keyed registrations still resolve.

Every file that imports Microsoft.Practices.ServiceLocation needs the using switched, and those other call sites probably need a look. A test should resolve a registered view model through ServiceLocator.Current after the locator is constructed.